A map update whose install has a prerequisite, such as needing a smaller region to fit the device, stops and waits for the user. On the updates screen nothing asks the user anything, so the update sits there and never finishes. The updates screen should open the interrogator for such an update. Its first page should list what the install needs, and it should let the user pick a region. Once the user has chosen, the update should carry on and install the map in place of the device's preprogrammed map. This needs a test that covers the whole path.

The updates screen's view model turns the user barriers raised by a prepare-updates operation into modals and passes each answer back to the device's operation queue. Those barriers are licence agreements, USB mode, drive space and golf map choice. A map update that stops on OperationBarrier.WaitingForUserInput for its install choice is not on that list. So when the install has a prerequisite, the progress waits on input that nothing collects. Handling it means the view model has to build an interrogator, and the interrogator needs device IO. UpdatesViewModel therefore takes an IDeviceIO alongside the modal service and the EULA agent. Every place that constructs it, in the app and in the tests, probably has to pass one through, and I still need to check those callers.

I want the test to run on the real path. It uses the service fixture's first device, a real DeviceRepository and OperationQueueRepository, and a map update fetched from the server. I reuse WebServicesTests.RetrieveUpdates for the fetch instead of copying its accept-and-fetch logic, so it has to become internal. The pods play no part in the barriers, so I pass null for all of them. A RecordingModal captures whatever the screen opens, and WaitFor on it tells me when the interrogator appears.

To get a prerequisite reliably, the test sets the client's switch that always asks for a smaller region. The switch is an environment variable, so it leaks into other tests unless it is cleared. The finally block has to reset it to null, clean up the interrogator on the UI thread, and dispose both repositories. I call UiThread.TakeErrors before the run so that errors left by earlier tests do not count against this one.

The interrogator's region page has a continue command, but that command's method refers to a WPF message box, which Mono cannot load. Driving that command would fail for reasons unrelated to what I am testing. Instead I execute DisplayRegionSelectCommand and then call FinishRegionSelect on the RegionSelectViewModel directly. That is what the continue command does for a device without speech data, and the test device has none.

The install also needs a destination. The test device's mass-storage description lists only a FIT_TYPE_4 and a Map data type. It needs a PreProgrammedMaps entry under Map with base name gmapprom and extension img, so the chosen region lands where the preprogrammed map lives. The intro page's prerequisite texts come from resource strings named after each prerequisite. The resource class gains entries for the intro heading and the install choices, and the matching resource strings probably need adding too.

The test should pin down several things. The interrogator opens on its own. The map's progress carries the WaitingForUserInput flag while it waits. The intro lists exactly one prerequisite, "A smaller region is needed to fit the device.". CanChangeRegion is true. After the region is chosen, the test waits for the progress to complete using the shared timeout and checks that the phase is OperationPhase.Succeeded. Map/gmapprom.img must exist under the fixture's first device root, and no errors may have reached the UI thread.